Several scripts use poor local variable names. The Killzone trigger names a local exactly like its type, LivingEntity, and the UI and network scripts use names like l, num and VARIABLE. The code is hard to read and easy to misread. Locals should get clear, conventional names, and behaviour must not change.

In Killzone's trigger handler I cast the ActiveThing to Assets.Code.LivingEntity and store the result in a local also called LivingEntity. That shadows the type name, so the same word means a variable in one place and a type in another. For example, LivingEntity.TakeDamage(LivingEntity.Health*1.1f, LivingEntity, Assets.Code.LivingEntity.DamageType.Normal) mixes the instance with the fully qualified type. The later check against PlayerController.Instance.CurrentLivingEntity uses the same local. I'll rename it to entity, camelCase, which matches what I'm doing in MyUltimate, MyPassive and MyActive, where l becomes entity.

This is a pure rename. I'm not changing types, conditions or the 1.1 damage factor, and not adding a using directive. The risk is missing a reference, since a leftover bare LivingEntity would then resolve as the type and probably fail to compile. The compiler is the main check here. Teleport and kill behaviour should stay the same; if the project has a test that confirms an entity entering the zone dies or is teleported, it is worth running it again.